The report code builds its SQL filters with bare transaction-type numbers: 0 for income, 1 for expense and 3 for value changes. The same numbers are hard-coded in the forms that save transfers and value changes, and account types are handled the same way elsewhere. Nothing ties a number to its meaning except comments, so a typo or a renumbering would quietly put the wrong entries into annual reports and account specifications. The report filters should refer to transaction types by name, the same way the rest of the application is about to. The reports must select exactly the same rows as they do today.

Today the annual report method builds its income filter as "t.transactiontype = 0" and its expense filter as "t.transactiontype = 1". When reportName is "standard2", it adds a value-change clause on type 3, split by the sign of e.amount. GetAccountSpecificationReport picks 0, 1 or "IN (0, 1)" depending on the ReportType. GetYearSummaryAccountReport repeats 0 and 1. The meaning of these numbers lives only in the reader's head and in comments in the UI forms. Those forms also write 2 for transfers and 3 for value changes. Account types already have AccountType, which AccountSection uses here.

I am going to replace each literal with a named TransactionType member: Income, Expense and ValueChange. The UI forms and the account queries get the same treatment, so every place agrees on one definition. I keep building the filter as concatenated SQL text instead of switching to @p parameters. The reason is that ItemSection takes a ready-made WHERE fragment, and the account-specification query already numbers its parameters @p0 to @p4. Adding new parameters there would mean reworking those signatures for no real gain, because these values are fixed, not user input.

The subtle edge case is how the values turn into text. String concatenation of a C# enum gives its name, so "t.transactiontype = Income" would break the query. That is why the other code casts with (int) on AccountType. So the TransactionType members must concatenate as their numbers. Int constants do that; an enum would need a cast at every use. The UI forms store TransactionType values straight into data-row columns, which points the same way. I also need to keep the parentheses in the value-change clause intact. The sign split for incomes (e.amount > 0) and expenses (e.amount < 0) must stay the same, and the IN list must keep both Income and Expense.

Besides this file, the transfer and value-change forms change from 2 and 3 to the named values. The account queries, the default-account update and the year carry-over move from 0, 1 and 2 to AccountType, cast to int. A test should check that every generated WHERE fragment is character-for-character the same as before, in both the "standard2" and the non-"standard2" variants and for all three account-specification kinds. It should also check that report totals on a sample database do not change.